The x-value indexer on the plot data sometimes returns the upper neighbour instead of the lower one when there is no exact match. For example, X {0,10,20,30} with x = 14 should return sample 1. Lookups between samples should consistently give the lower neighbour, so callers get predictable results.

The getter assumes XData is sorted ascending and binary-searches it, narrowing minIndex and maxIndex. When no exact match is found, it returns this[midIndex]. Where midIndex ends up depends on the last probe, not on the final bracket. So for x = 14 the search can narrow to min=1 and max=2 and still hand back sample 2. The bracket itself is right, and minIndex is the lower neighbour by construction. So I return this[minIndex] rather than adjusting the loop or re-comparing midIndex against x afterwards. That keeps the search untouched and makes the result follow from the loop's own bounds.

The comment needs rewriting too. Below the range, minIndex never moves, so the result is index 0. Above the range, the bracket probably settles on the last two samples, so the result is the second last sample, not index 0 as the old text says. I still want to check how the loop behaves with a single sample. Tests should pin down x = 14 giving sample 1, x below 0 giving sample 0, x above 30 giving sample 2, and an exact match returning that sample.